The page-sequence preview and its apply step disagree with how sheets are numbered elsewhere. The preview numbers each lane from 1, but a sheet's own PageSeq is zero-based. So a freshly planned lane sits one page off from existing sheets, and this can raise conflicts with reserved segments that are not real. Applying the plan also writes the segment's single start number onto every sheet in the segment. A group of several checked sheets then ends up with identical page sequences. Lanes should start at 0, and each sheet in a segment should get its own consecutive sequence.

Preview walks each Domain/Zone lane and hands out start numbers from a counter that begins at 1. Reserved segments keep their own PageSeq, and those values come from the sheets, which start counting at 0. A pending lane therefore runs one page higher than the reserved numbers around it, and the overlap check can fire where nothing actually collides. The fix is to start the counter at 0 so both use the same base. The existing tests expect 1-based start and end values, and the reserved fixture in the conflict test uses a reserved page of 3. Those expectations need to drop by one so the scenarios mean what they meant before.

Apply is the larger problem. For every in-scope row it selects the matching sheets by Domain, PageGroup, Structure and Zone, and assigns row.StartNo to all of them. A segment of three one-page sheets gets the same PageSeq three times. I could instead emit one row per sheet from Preview. That would break the grouping the user reviews, so I keep one row per segment and spread the numbers only when applying. I start at StartNo, order the matching sheets by SheetNo, and advance by each sheet's PageCount. Sheets whose SheetNo does not parse sort last via int.MaxValue. I clamp PageCount to at least 1 so a zero or unset count still moves the sequence forward. Ordering by SheetNo matters because the caller's list may come in any order, for example a2 before a1.

The tests should pin the zero-based starts per lane and the continuation after a reserved segment. I also want a project-level case: build sheets in groups A and B, check two A sheets in reverse order, and build the preview from all sheets. It should report no conflict, and the two A sheets should receive "0" and "1" in SheetNo order.